Two code comments in the subprocess transactional task setup still cite an external bug-tracker number next to the note that the display name in discover should be the element's name, not the process's name. That ticket reference means nothing to readers of the source. Drop it and keep the explanation, so the comments stand on their own.

At two places the code builds a subProcessTransactionalTask. Each sets Id and Name, then sets DisplayName from sDisplayName, then Description and HelpText. Above the DisplayName assignment in both places sits the same comment: the display name in discover should be the name of the element and not the name of the process, followed by a bug number in parentheses. That explanation is the useful part. The ticket number only helps someone with access to that tracker, and it ties the code to an outside system that may not last.

I am only deleting the parenthetical and leaving the rest of each comment word for word, so the two places stay matching. Nothing changes in behaviour. The assignments stay exactly as they are, so no test is needed beyond a build. No other file is changing, but other comments across the project may cite tracker numbers the same way. That is worth a search, but I won't assume what it finds.